The mail attachment property page and several other wizard pages no longer resolve `WizardHost` reliably in their message-box calls. The simple name can be read as something other than the visual designer's wizard host, which leaves the wizards project failing to build or binding to the wrong symbol. Every error report, the old-attachment-version warning and the "remove all" confirmation on this page must keep reaching the visual designer host's modal window. They should behave exactly as before: same icon, title, text and buttons, and the Yes/No result still decides whether attachments are cleared.

On this page every user-facing dialog goes through `WizardHost.ModalWindow.ShowMessage`. The catch blocks show the exception message with an Error icon, the general title from `SourceCode.Workflow.Wizards.Resources.MessageBoxTitle_General`, and a Continue button. When `_eventItem.AttachmentsVersion` is below 2, the page shows a Warning using `Resource.errorUpgradeEventTemplatesHeading` and `Resource.errorUpgradeEventTemplates`, then sets `addXmlFields` to false. The "remove all" handler asks a Yes/No question and calls `Properties.Attachments.Clear()` only when the answer is Yes. The list and buttons are refreshed either way.

The problem is name lookup, not behaviour. Other pages rely on an alias, `using WizardHost = SourceCode.Workflow.VisualDesigners.WizardHost`, and the same short name is probably now reachable another way in these namespaces. That would make the unqualified `WizardHost` ambiguous, or cause it to bind to the wrong thing. The same kind of clash appears elsewhere in the set. The Outcome page has to spell out `SourceCode.Workflow.Wizards.Outcome.Resources.Resource` because `Resources` collides with the `SourceCode.Workflow.Wizards.Resources` class. The finish-rule page needs an alias to pin down `DefaultProcessFinishRule`. I still need to look at what exactly introduced the clash for `WizardHost`, but the fix on the calling side is the same either way.

I will qualify each call as `VisualDesigners.WizardHost.ModalWindow`. This page sits in `SourceCode.Workflow.Wizards.Mail`, so `VisualDesigners` resolves through the enclosing `SourceCode.Workflow` namespace to the intended type. That keeps the lines short and matches how the mail, escalation, SmartObject, process-start and process-finish pages are being treated. Writing out the full namespace every time is another option, but it is noisier and gains nothing unless `VisualDesigners` is itself shadowed. Renaming whatever now competes for `WizardHost` would touch far more code than a handful of call sites. Adding another alias just moves the ambiguity around.

The main risk is that `VisualDesigners` could be shadowed too. That would happen if any `SourceCode.Workflow.Wizards.VisualDesigners` or `...Mail.VisualDesigners` namespace or type exists, or if a member of that name exists on the page's base class. I need to check this before relying on the short prefix. I also need to keep every argument identical: the window handle, icon type, title, message and button set. The Yes/No comparison against `ModalWindowButtonTypes.Yes` has to remain the sole gate on clearing attachments. The version-upgrade warning must still be shown before `addXmlFields` is turned off.

Beyond this file, every remaining unqualified `WizardHost.ModalWindow` call in the wizards project needs the same treatment. So do any remaining bare `Resources.Resource` references in namespaces that also have a `Resources` child namespace. Where the qualified form makes an alias unused, as in the escalation page, the leftover `using` aliases can be dropped. I should not remove an alias that other code in the file still uses, though. The escalation page still declares the `WizardHost` alias, so I will leave that decision to a per-file look.

For testing, the first check is that the project builds cleanly with no ambiguity errors. Behaviourally, a test should do the following. Force an exception in one of the guarded blocks and confirm that an Error dialog with the general title, the exception text and a Continue button appears. Load an event item whose `AttachmentsVersion` is 1 and confirm that the upgrade warning is shown and no XML fields are added. Answer No to the remove-all prompt and confirm the attachments survive, then answer Yes and confirm they are cleared. In both cases the list view should be refreshed.